Adding a product to the cart currently sends the shopper to whatever address is passed in the ReturnUrl query value, including addresses on other sites. It should only return shoppers to pages of this storefront, and go to the home page otherwise.

In AddToCart, the redirect target is taken straight from ReturnUrl whenever that value is present. Nothing checks where it points, so an absolute address on another host is followed as readily as "/MyCart.aspx". The referrer path and the relative ReturnUrl already behave as the tests expect. An outside ReturnUrl should be treated as if it were absent, so the page falls through to its existing default of "/". I plan to guard the ReturnUrl branch with Root.IsLocalUrl. I will confirm that helper exists and that it accepts both site-relative paths and absolute URLs under Browser.Root. Login, password change and registration have the same kind of return handling, so they should reuse the same check rather than each parsing URLs in its own way.

The test should pin down three cases. A relative ReturnUrl is still honoured. The referrer under the site root is still honoured. An external ReturnUrl gives a Location of "/". I use pid=3 for the new case because, judging by the existing loop, that id probably adds nothing to the cart. That keeps the final ShoppingCart row assertion of "1|2|0" intact. One thing to watch is that an invalid pid already sends the shopper to "/", so this case may not really isolate the ReturnUrl check. I should verify how the code handles pid=3 before relying on it.